On the Task panel's chest tab, the chest list does not work. The view fails to pick up the chest item renderers under the list, so the chests cannot be tracked and claiming one never shows it opened. The tab should list its two chests, show each one's level tip, and switch a claimed chest to its opened sprite.

In TaskChestView, once the chest data arrives, the code sets mListChest.childrenCount from the DataProvider count. It then looks up each child renderer by name with UnityHelper.Get, using "TaskChestItemRenderer" + i, and stores it in mDicChest. The list probably names its generated children "item0", "item1" and so on, which is the naming the other task list paths use. If so, the lookup by the old name finds nothing and mDicChest fills with missing renderers. Later refreshes of the chest state would then never reach the real items. The simplest fix is to look children up by the same "item" + i scheme. I could have renamed the spawned children instead, but other code probably relies on the "itemN" convention.

I'll add a test in TaskTests for this. It opens Task from the bottom-right navigation, then selects tab item3 to reach TaskChestView(Clone)/mListChest. It checks that the list has exactly two children and that item1's mLbOpenTip reads "Lv.5". It then clicks item0's mChest and waits frames until its UISprite spriteName becomes "got". That last check shows the claim reaches the renderer stored under index 0.